In the shelf fragment, the assignment a user is opening is held in a protected field named `qe`. That name says nothing about what the field holds. The field decides which assignment id is handed to the reader, whether a completed non-SCORM course is blocked offline, and what button status is checked before opening. Anyone reading or overriding this code has to trace every use to understand it. The field should get a descriptive name that says it is the assignment for the product being read. Behaviour must stay exactly the same.

The fragment keeps a protected `Assignment qe`. `OnShelfItemClicked` sets it when a caller passes an `Assignment` in the view slot. Later in the same method it is replaced by `AssignmentHelper.GetRelevantAssignment(_readProduct)` when it is null or its `ProductId` differs from `_readProduct.ProductId`. After that it is read in three places. The reader intent gets an "assignmentId" extra from its `AssignmentNumber` only when it is non-null. The offline guard blocks opening when its `CmiData` is null and `Utils.Isconnected()` is false. `CommonUtils.GetInstance().GetButtonStatus(qe)` is compared against "start". The field works correctly; the only problem is the opaque name, which hides that it belongs with `_readProduct`.

I'll rename it to `_readAssignment`. It sits beside `_readProduct` and takes its value from `GetRelevantAssignment(_readProduct)`, so the parallel name tells a reader they travel together. The other fields here use an underscore prefix, and this name follows that. I am deliberately not touching the logic, even where the code invites it. The `qe != null &&` inside the stale-check is redundant after the `qe == null ||`, and the two branches that both call `OpenReader(product)` could collapse. Either cleanup would mix a behaviour review into what should be a mechanical rename. The comments that mention `qe` by name must change too, or they will point at a field that no longer exists.

The field is `protected`, so the rename is only safe once I know who else touches it. Subclasses of this fragment may read or assign `qe`, and they would stop compiling or, worse, silently shadow it if they declared their own. I still need to search the whole project for `qe` in derived fragments and fix every reference. The same cleanup is happening across other files in this pass: `le`, `studentiord`, `name` and `xp` become descriptive names. Those are local to their files and don't interact with this one.

On edge cases, nothing new arises, because assignment, null checks and reads keep their exact order. A stored assignment from an earlier click is still reused only when its product matches. The intent still gets no assignment extra when none was resolved. `GetButtonStatus` still receives whatever the field holds, null included.

A test should pin down the current behaviour rather than the name. Clicking with an `Assignment` for the same product should forward that assignment's number as "assignmentId". Clicking with an assignment from a different product should fall back to the helper's result. A completed non-SCORM course whose assignment lacks CMI data should still be refused while offline. A clean build of every subclass confirms the rename is complete.